BoundingBox2d.IntersectsWith (and its 3D counterpart) answers false when one box lies fully inside the other, or when two boxes cross without either having a corner inside the other. Callers need a true overlap test; boxes that only share an edge or face should still count as not intersecting.

IntersectsWith counts how many of the other box's corners this box contains, testing bottom-left, bottom-right, top-right, top-left in turn. It returns true early once corners are found both inside and outside. Otherwise it falls through to contains > 0 && contains < 4. A nested box puts all four corners inside, so that answers false. A cross-shaped overlap, where a wide short box passes through a tall one, puts no corners inside, and that also answers false. Corner containment alone cannot detect overlap. I keep the early exit and replace the fallback with a plain interval test on each axis. It uses strict less-than, so boxes that only touch at an edge stay non-intersecting, the same as Contains. BoundingBox3d has the same flaw and gets the matching test with the Back/Front pair added. Both doc comments need rewording.

The tests should pin down several cases. A box nested inside another should intersect, checked from both sides. A box that sticks out on both ends of one axis should intersect. A box whose left edge sits exactly on the other's right edge should not. I'll cover this for both the 2D and 3D boxes, though the nested 2D box is checked from one side only.